Several XML doc summaries in TaskItem end with the suffix "- 极简版" ("minimal version"), for example on the priority calculation, the readiness check, execution, preparing the next loop and reset. The tag no longer says anything useful to a reader and reads like leftover noise. The wanted outcome is that these summaries describe only what each method does. Behaviour must not change.

The summaries on CalculateExecutionTime, IsReadyToExecute, Execute, PrepareForNextLoop and Reset each carry a trailing "极简版" label. Execute's comment also says it supports both synchronous and asynchronous tasks, and that part is worth keeping. The label describes no contract, parameter or behaviour, so it only clutters IntelliSense. I drop the suffix and the dash joining it, and I leave the rest of each sentence unchanged. I also leave method bodies, signatures and the AggressiveInlining attributes alone, so nothing at runtime moves.

This fits the broader tidy-up in neighbouring files, where fully qualified names like System.Threading.Interlocked are shortened and unused out variables become discards. There, ObjectPool now relies on the short ConcurrentQueue and Interlocked names. That probably needs matching using directives, which is worth checking so the build still compiles. For this file there is no edge case. The only risk is accidentally editing code instead of comments. A test cannot meaningfully pin down comment text, so the check is simply that the project builds and the existing TaskItem behaviour tests, if any, still pass.